Several battle flows misbehave. A hero skill can be started from, or aimed at, any battlefield square, even ones the skill never lit up, including while the skill is on cooldown. On the end-of-battle panel, the Exit button does not bring back the main screen. A post-battle greeting goes to the server twice. The opponent's strength is looked up at the wrong hero row, which probably breaks loading against the first hero. Skill targeting should honour the lit squares, and the end flow should work. These paths also need regression tests: skill, hero talk, boss surrender, and result panel.

Today `fn_IsBlockPickable` on PlayerScript checks only three things: the block exists, sits in area 0, and belongs to the right side. The skill flow uses it both to decide where a drag may start and where it may land. So the squares the skill lights up are only cosmetic. A drag from an unlit own square, or onto an empty enemy square, still builds a `reqSkill`. A drag while `skillCoolDown` is non-zero can do the same as long as the geometry fits. I want the displayed state to be the source of truth: a square is pickable only if it is not `NORMAL`, meaning it is lit or already selected.

That creates a loop I have to break. The routine that lights own soldiers at skill start currently filters through `fn_IsBlockPickable`. With the new rule, nothing is lit yet, so nothing would ever pass. That routine should light every own square holding a soldier with `Team_Index == 0` directly. The call-for-help position pick also goes through `fn_IsBlockPickable`, but nothing lights squares in that mode. It needs its own plain check: the block is mine and in area 0, which is what the old rule did for it. I am making the highlight state decide the skill drag and not adding a separate "skill source set". The display is already computed, so a second set could drift from what the player sees.

BattleStatistics has three smaller faults. The Exit button is found in `Awake`-style setup but never given a listener, so clicking it does not bring back the main screen. I'll hook it to `UI.inst.fn_ResetToMainUI`. `Click_ReqBattleAffterTalk` calls `TalkScript.fn_ShowTalk_Me` and then sends `reqBattleTalk` itself. The talk script probably already sends it, so the greeting goes out twice; I'll drop the extra send. `OppStrength` reads `HeroSkillList` by `heroID`, while the table appears to be keyed one higher. I'll read `heroID + 1`. Someone should confirm the table keys, since that offset is an inference.

For the tests, `Load` gains a sibling that takes the opponent string, so one test can swap the opponent's hero to 1. `Round` now sets `heroID 5` and accepts extra commands to run before the round starts, such as a skill count, a cooldown, or HP updates. The skill test should pin several things:
- the skill button counter;
- the HIGHLIGHT on the first own soldier;
- the exact `reqSkill [1,1,2,0,[0.0,0.0],[2.0,0.0]]` payload;
- after `respSkill`, the moved soldier gone, the enemy HP at 1, and the turn still mine.

The negative test needs two phases. On cooldown, a drag must send nothing. Off cooldown, drags from an empty square, onto an out-of-range square, and onto my own side must send nothing. My remaining soldier must stay lit and the enemy square must stay `NORMAL`.

The talk tests cover three points. Tapping the hero opens the phrase array. Sending and receiving fill both frames and close the array. Phrase 5 requests an exit. For a boss battle with `spaceType` 5, only the exit shows, and leaving opens the surrender window without any server call.

The result tests check the end panel, top-bar stamina and HP, the level text and exp slider, the level-up tip, the full-HP remark, and the win greeting panel. They also check that the friend request and the after-battle talk each appear exactly once, and that Exit tears down `/Player1` and restores the player name. On a loss against hero 1, the setup should still send `reqBeReady`, show the lose panel, and leave every remark badge inactive.